The stock value matrix report, when run "as on a date", leaves out groups and stores that held stock on that date but have none today. For example, a kitchen that received pepper worth 25 on 12/01 and has since used it all never shows up in the as-on report for 12/01. Its column header and its amount in the store and grand totals are missing too. The dated report should include exactly the groups and stores whose value on the chosen date is non-zero, so that it matches the stock position on that day.

In the dated branch the query joins each product row to STR_FN_DTSTOCKINFO_B through CROSS APPLY as K1, so the dated figures come from K1.SVAL. The grouping still runs over the grouping sets of company/store/major group (GROUP_BY "3") or company/store/product group. These yield the detail rows, the group-only header rows with COMPANY_ID, STORE_ID and PG_COMP_ID all NULL, and the store totals. The HAVING clause, though, still tests SUM(A.STOCK_VAL), which is the current stock value from the live table. The comment even admits this. So the decision to keep a row rests on today's value while the amount shown is the dated one. A group that is empty today but was stocked on the date is dropped from every grouping set: its detail cell, its header row and its part of the store totals. A group stocked today but empty on the date survives with a zero. That explains the missing kitchen and spices data.

The fix is to filter on the same value the report displays: HAVING SUM(K1.SVAL)<>0 in both the major-group and product-group variants. I could instead try to OR the two conditions together, or prefilter rows in the WHERE clause. But OR-ing keeps rows that are zero on the date, and a WHERE filter on K1.SVAL works per product rather than per aggregated group. Filtering in HAVING on the aggregated dated value gives exactly "non-zero on that date" at every level of the grouping sets, header rows included, so the header list stays consistent with the cells. I'll also reword the comment so it says HAVING filters on the dated value.

The same query text is built in another controller that serves this matrix, with the same HAVING on A.STOCK_VAL. It needs the identical switch to K1.SVAL so the two endpoints do not disagree. The current-value branch of this method should keep filtering on A.STOCK_VAL, but I need to check that I only touch the dated branch. One edge case: a group whose dated values net to zero across products now disappears. That is intended and consistent with the existing non-zero rule.

The existing test cases for today's values and for 2024-01-10 should still produce the same matrices. A new dated case should add a product group PG3 (Spices) and a product for the kitchen store CC1 with zero current stock. It should post a receipt of 10 worth 25 on 2024-01-12 and request the matrix as on that date. The test should pin down that the header now lists PG3=Spices first, that Kitchen appears with 25 under it, and that the property and grand totals come to 665.